On the research idea master screens (option brGeneralMas2931 and brGeneralMas2932), saving an edited record can target the wrong research entry. When a user picks a record from the search box and then saves, the research ID sent with the update comes from the first row of the loaded list, not from the record actually selected. As a result, updates either fail or land on another record. Saves should always use the ID of the record on screen, whether it came from search or from paging. Separately, the busy/loading state does not clear after the Excel path completes.

Right now, when saving for brGeneralMas2931/2932, the parameter build sets Param.CCIRCULARID from _modCMSBank[0].CRESEARCHID unless CurrCRUDState is "Inserted". _modCMSBank is only refreshed by the paging/load routine. When the user instead picks a record through the search box, the handler copies fields like CIDEATYPE from loSelRec into the text boxes, but _modCMSBank still holds whatever page was loaded earlier. So the save sends the ID of a different record than the one the user edited.

I'll keep the current research ID in a form-level field, lcResearchId, and set it from both places a record can become current. In the search selection handler I take it from loSelRec.CRESEARCHID. In the load routine I take it from _modCMSBank[0].CRESEARCHID, next to where LayoutRoot.DataContext is bound. The save then reads lcResearchId. I could overwrite _modCMSBank with the selected record instead. But that list drives the pager and the DataContext, and rewriting it from the search path could disturb other bindings. A single scalar has a narrower effect. The insert case still sends an empty string, as before.

In the Excel import branch, IsLoading is never reset after the import loop. That probably leaves the screen looking busy, so I'll set IsLoading = false at the end of that block.

Edge cases to check:
- A search selection with a null loSelRec would now throw when I read CRESEARCHID. It would already have thrown two lines later when CIDEATYPE is read, so behaviour doesn't get worse.
- The load routine calls FirstOrDefault just before my assignment, so an empty list would have failed there anyway.

A test should select a non-first record via search, edit it, save, and confirm the update carries that record's research ID. It should also page to a record and save, and confirm that ID is used too.